Saving a module definition to XML and loading it back does not give the same module. Three-state settings (WebActivation, AbsoluteLics, AbsoluteDays, ForceOnlineCheck, LocalReuse, IsSerial) that are left as "not set" (-1) do not reliably come back as not set after a reload. CheckModuleDays and SubGraceDays are never saved at all, so any configured value is lost and comes back as -2 and 0. Saving and reloading a project should keep every one of these module settings exactly as configured, including the "not set" state.

The module serializer writes every field it saves unconditionally. Booleans go through Convert.ToString and show up as "True" or "False". The three-state ints are written as their raw number, so an unset field goes into the file as "-1". The comment in the writer admits that CheckModuleDays and SubGraceDays are skipped entirely and come back as -2 and 0 after a round trip. So a project that is saved and opened again quietly loses those two values.

The three-state problem comes from the mismatch between writer and reader. The reader takes only a missing element as "not set". Once an element is present, the three-state fields pass through isStrYes, and "-1" is not a yes. That probably turns a not-set field into an explicit "no" on reload. WebActivation is parsed back as a number, so it may survive as -1 today. But the reader's rule is still "missing means not set", so it is cleaner to treat WebActivation the same way as the others.

One option is to teach the reader to accept "-1" as not set. I prefer to fix the writer, so that it leaves the element out when the value is -1. That matches what the reader already expects, and it keeps files written by older and newer builds readable by the same logic. It also means a freshly created module with defaults writes a shorter file. Changing how isStrYes treats "-1" would touch every caller of that helper, which is wider than this problem. I will rewrite the comment above these fields so it describes the new rule instead of the old behaviour.

For the two missing fields I use the same idea where there is a "not set" sentinel. CheckModuleDays comes back as -2 when its element is absent, so I write it only when it differs from -2. SubGraceDays comes back as 0 when absent. Writing it always is harmless, because a 0 read back is still 0, so I write it without a condition. I place both next to ModuleVerification and EndModuleVerification, since they belong together. I still need to check that the reader actually parses CheckModuleDays and SubGraceDays from the module element, and not only applies defaults. Otherwise writing them achieves nothing, and the reader has to change as well. The project-defaults writer has a similar gap with NoKeys not being saved, so I am fixing that alongside.

Edge cases are the boundaries of each field. A three-state value of 0 or 1 must still be written, and only -1 may be omitted. A CheckModuleDays of -1 or 0 is a real value and must be written. Only -2 is dropped. Fields that are not three-state keep being written as before: AllowDeactivate, Days, Demoversion, LoadAsDefault, EasyGoWorkflow and ActivationStateAfterCPon. Existing files that already contain "-1" will still load the way they do today. Projects have to be saved again to pick up the corrected form.

A test should build a module, save it to XML, read it back and compare field by field. For each three-state field it should cover -1, 0 and 1, and check that -1 leaves no element and reloads as -1. It should set CheckModuleDays to -2 and to some other value, and SubGraceDays to 0 and to a non-zero value, and confirm each survives the round trip. A similar round-trip check on the project defaults should confirm that NoKeys is kept.